The job board, tasks and rules tests share static process state: HttpService's client and base address, AuthService.Instance and ContainerLocator. Because of that they sit in a collection with parallelization turned off. Each test also has to reach into HttpService by reflection to reset its client. Dialog scripting is one untyped callback that casts whatever dialog opens, so a test can't tell which view was asked for. Confirm answers are set as a ButtonResult.

I want these tests to run in parallel with everything else. They should get services and answer dialogs through the shared program rig, scoped per dialog view and typed per view model, and press confirm buttons by their label.

Today TasksTests carries [Collection(PortalCollection.Name)] because the Harness builds its own ServiceProviderContainerExtension, points the static HttpService.BaseAddress at a freshly started portal, and nulls the private _client field by reflection. Two harnesses alive at once would trample each other, so the whole group runs serially. Dialogs are a ScriptedDialogs whose User delegate gets an untyped dialog object. Every test casts it to TaskEditViewModel, and a wrong dialog would only fail on that cast. The delete-declined case sets ConfirmAnswer to ButtonResult.No, which ties the test to Prism's enum and not to what the user sees.

The harness is being rebuilt on a shared ProgramRig base. It owns the data folder, users, portal start and stop, and service joining, so that state is per-rig and the serial collection can go. I probably still need to check that nothing in the tasks path still reads a process-wide static. If it does, dropping the collection attribute will cause flaky cross-test bleed.

In this file that means removing the collection attribute and resolving TasksViewModel with Get. Each dialog script becomes Dialogs.Host<TaskEditViewModel>("TaskEditView", ...), which names both the view and the typed view model, so the casts disappear. The confirm answer becomes Press = "No". I prefer hosting by view name over keeping a generic callback, because it checks that the screen opens the right dialog and not just any dialog. Pressing by label keeps the test at the user's level. The tests should still pin down the same things: the created task is persisted with the chosen content, due date and assignee; editing shows the stored assignee "Mia Estimator" and saves the new content; and declining the delete keeps the task. JobBoardTests and RulesTests need the same migration, plus StopPortalAsync in place of repointing the address.